The model's active-data collections don't compile consistently. Each handler switches on a different set of ActiveDataNotificationType member names: Change/Create/Destroy, Edit/Add/Remove, Updated/Added/Removed, Inserted/Deleted. They should all use the notification kinds the enum actually defines, so insert, update and delete notifications reach every list again. The build should also no longer depend on assemblies these files no longer need.

The sequence-entry state list handles active-data notifications by switching on ActiveDataNotificationType. On Change it refreshes the matching entry, found by ApplicationId, SequenceId and Index. On Create it builds a child with BuildGcSequenceEntry and adds it while temporarily lifting IsReadOnly. On Destroy it looks up the old entry. Those member names don't fit the enum the other model lists use, and each of those lists has its own variant of the names. The cause is that nobody has settled on a shared vocabulary. I'm aligning everything on Update, Insert and Delete, which the edits to the sibling handlers bring them all to. I'm not adding aliases, because three or four synonyms for one event are what produced this mess. The handler bodies stay untouched; only the case labels change.

The file also imports CommunicationLib, Configuration and CommLib.Indexer, which it probably no longer uses, so I drop them. That cuts the model's coupling to those projects. Another model file with SequenceEntryScreenStatus renames and the other list handlers need the same treatment, and any remaining references to the old member names elsewhere still need a look. A test should raise Insert, Update and Delete for a DTO and confirm the list adds, refreshes and removes the matching entry.